If the user changes the selected secured list while the database items are still loading, the change is ignored. The load already running finishes, but Items never reloads for the new selection. The screen then shows data for a list that is no longer selected until something else triggers a reload. A selection made during a load should still take effect: once the current load finishes, Items should refresh for whatever list is selected at that point. The same behaviour is wanted in the sibling database view models that use this loading pattern.

Today the SelectedSecuredList setter always calls LoadItems. LoadItems returns at once when LoadingDatabase is true. That flag is set only on the path that starts the BackgroundWorker, and it is cleared only in the completed handler, which runs even if DoWork threw. So a selection change made mid-load is silently dropped rather than queued. The doc comments on the setter and on LoadItems describe this dropping, so they need rewording as well.

I want to keep the single-load guard and remember that a request arrived. A plain boolean field next to _LoadingDatabase is enough. LoadItems sets it instead of just returning. The completed handler checks it right after it resets LoadingDatabase, clears it, and calls LoadItems again. A boolean rather than a count or queue is deliberate: the reload reads the current SelectedSecuredList, so several changes during one load only need one follow-up load. Cancelling the running worker is another option, but DoWork would have to cooperate with cancellation, and the stale results would still need handling. Deferring is simpler.

Edge cases: I clear the field before calling LoadItems again. A request that hits one of the early returns before the worker starts therefore doesn't leave the field stuck set. A call that arrives during the follow-up load sets the field again and gets its own reload. The sibling view models share the guard and probably need the same change. Where a completed handler has an error branch that returns early, that branch needs a look too. A test should change the selection twice while the first load is still running. It should then check that exactly one extra load runs and that Items ends up matching the last selection.